Special blocks such as the repeater and the extender lose their own colour during play. Holding the mouse, releasing it, or tapping a nearby block tints them like ordinary blocks. They should keep their special colour at all times, so players can still recognise them.

Today `LevelGenerator` recolours every block without checking its type. The routine that shows the goal tweens each block to `Colors[obj.targetIndex]`. The routine that restores the board tweens each one back to `Colors[obj.colIndex]`. The neighbourhood visualisation after a tap also sets `obj.sprite.color = Colors[obj.colIndex]` on each block in range. A special block has no meaningful index colour, so all three paths paint over its own colour. I will make the goal view and the tap visualisation act only on blocks whose `TypeOfBlock` is `SpecialColorBlock.Normal`. The restore pass will go through `UpdateVisualEffect` for each block instead of tweening directly, so the colour choice lives in one place. I still need to check that it gives special blocks their own colour.

The test plays stage 1, level 5, which has a special block at [4,3]. It holds Mouse1, which probably shows the goal, then releases it, then taps 5,2. After each step it asserts that the block's sprite colour equals `Generator.SpecialBlockColors[0]`. The existing flip assertions stay as they are.